The search-and-wait polling test is fragile and weak. Requiring exactly two polls in the slow-poll case fails when timing shifts a little, while the frequent-poll case only needs more than two. That barely tells the two apart. I want a test that is stable across machines, clearly separates the two cases, and says how many polls happened when it fails.

Today the test runs SearchAndWaitAsync on "cats" with a 3300 ms timeout. The fake handler answers with a 202 "running" body that carries an incrementing poll counter, and passes a retryAfter value alongside it. The test then checks that the result still says "running" and that result["poll"] matches the counter. The last assertion is the weak spot. The slow case demands polls == 2 exactly, so a scheduling hiccup around the timeout edge can add or drop one poll. The frequent case only needs polls > 2, which a slightly slow loop could still meet. That assertion would not catch a client that ignores the server's pacing.

I plan to raise the timeout to 4 seconds so the window is less tied to a boundary. I will require more than 10 polls when polling should be frequent, and at most 3 when the client should back off. That leaves a wide gap between the two cases, with slack at each end. I will also pass $"polls {polls}" as the failure message so a failure shows the real count. The status and poll-echo checks stay as they are. The behaviour this test pins is whether the client honours Retry-After, not the exact tick count. I should still confirm how retryAfter values map to pollsOften in the test data, and that the client's minimum poll interval allows more than ten polls in four seconds.